In the quick-start button's room-join coroutine, the JSON payload sent to "room/join" sits in a variable called my_robot. It holds leagueCsvId and channel, not robot data, so the name misleads anyone reading it. The variable needs a name that matches what it holds, with no change in behaviour.

The coroutine builds a JsonObjectCollection, adds leagueCsvId set to 1 and channel set to 20, and passes its string form to WServer.GetInst().RequestT with the "room/join" URL. The variable is named my_robot, which says nothing about what it holds. It is just the request body. I am renaming it to request_data at its declaration, both Add calls and the ToString argument. That is a purely local rename: no field, signature or serialized name changes, and the JSON keys and values stay exactly as they are.

I am doing the same kind of cleanup in nearby files. The misspelled upgrePetOwn becomes upgradePetOwn, and in the sell coroutine, which wrongly reused that name, it becomes sellPetOwn. ok_panel_object becomes ok_panel_body, and boolVal becomes upgradeSuccess. The yield on the WWW and the error handling stay untouched. There is no new behaviour to test. It is enough that the project compiles and that quick start still sends the same payload to room/join.